Two spots in StoryManager read oddly and slow down anyone maintaining the story timing and tutorial code. A lambda parameter is named as if it held an "original" event when it holds one already played. A one-use local just holds a type lookup. Behaviour must stay exactly the same; the aim is only clearer naming and less clutter.

In the event loop, the wait condition takes the largest EndTime over _eventsPlayed, adds ev.Delay, and compares the sum with Time.time. It also breaks out early when ev is a DialogEvent and _skipDialog is set. The lambda names each element "original", which suggests some copy or source relationship that does not exist. These are simply played events, so I'll rename the parameter to "played". Only the name changes. The Max projection, the comparison, the Count > 0 guard and the skip check all stay as they are.

In TutorialCar, tutorialSides holds typeof(Side) and is used just once, in Enum.Parse. Inlining typeof(Side) removes a variable whose name hints at a collection of sides when it is only a Type. Several things stay the same: the tag filter on "tutorial-car:", the Substring and Trim, First throwing when the tag is missing, and the case-insensitive true flag. There is nothing new to test. Existing tutorial3 cue behaviour and dialog skip timing should pass unchanged.